The Back and Next buttons on the user-defined fields details form find the current record's position in the main grid by indexing the grid directly with the record ID. That call hides what it does and no longer fits how the grid exposes row lookup. The same lookup also appears in other details forms. The forms need to find the row position through an explicitly named lookup on the grid, so that navigating after a save still lands on the right record.

In the Back and Next handlers, the form reads `UserDefinedFields.ExtendedDataGridView1(ID)` before calling `DataAction_Update`. That is the grid's default property applied to the record ID, and the form treats the result as a row index. After a successful save it calls `RefreshRow(currentRowIndex)`. It then reads the same expression again and compares it with the old index to decide whether to pass False or True to `MoveBackRecord` or `MoveNextRecord`. The logic is sound, but it rests on an implicit default member. A reader cannot tell that this is an ID-to-row lookup. Any change to the grid's default property, which other details forms are also moving away from, would break it or quietly change what it means.

I am replacing all four reads with `ExtendedDataGridView1.GetRowIndex(ID)`. That makes the intent plain and matches the call the sibling details forms now use. The comparisons stay exactly as they are: strictly less than in Back, strictly greater than in Next, with the pre-save index still used for `RefreshRow`. I am not reworking the navigation itself, because the only problem is how the index is obtained.

While I am here, I am adding a private enum for the four outcomes of the update, numbered 1 to 4. The `Select Case` on `DataAction_Update()` probably matches on bare numbers today. Moving those cases onto the names, and checking that each name really fits the value the function returns, still needs a look.

Some points need checking. I need to confirm what `GetRowIndex` returns when the ID is not in the grid, for example a new record, and that this agrees with the old indexer. I also need to find any remaining uses of the default indexer elsewhere in the project.

A test should edit a record so that its sort position changes, then press Back and Next and confirm the selection lands on the expected neighbour. It should also cover the case where the position stays the same.